The field designer page no longer compiles against the renamed enums. DataType, QueryResultMode, InnerLinkTarget and Variable now use English member names such as Text, Numeric, DateTime, Formula, SingleList, MultipleList, YesNo, Photo, Attribute, Top1, Statistics, Count and UserUnit. This page still refers to the old names, some Chinese and some earlier English (Int, Date, Image, RadioList, and others). The page must build again, and it must behave as before: loading a field fills the same controls, and changing the data type shows the same rows.

This code-behind drives the field editor. When a field loads, it fills the date format, the number format, the formula text, the regex, the inner-link target and the auto-complete query mode. When the data type changes, it decides which table rows are visible: options, editor, content length, regex, note, auto-complete, allow null, allow repeat, default value, inner link, formula, date type, query, auto number and number format. Every one of these decisions compares against members of DataType, QueryResultMode, InnerLinkTarget or Variable. Those enums have been given new member names, so each old reference is now a compile error.

The fix is to rename references only. I map each old member to the one the enum now declares. Date becomes DateTime, Int becomes Numeric, 公式函数字段 becomes Formula and BaseAttribute becomes Attribute. 单行文本 becomes Text, CheckList and RadioList become MultipleList and SingleList, YesOrNo becomes YesNo and Image becomes Photo. For the query result mode, 数据记录, 数据统计 and 数量 become Top1, Statistics and Count. The inner-link case 模板 becomes QueryResults, and Variable.当前机构 becomes UserUnit. I could keep the old names alive with alias members or conversion helpers, but that would leave two vocabularies in the code. The sibling designer pages and the record display code are being moved to the same new names, so this file should match them.

Some of this file already uses the new names. The handler near the end checks DataType.Photo, File and SpecialText for tr_innerLink. Only the rich-text test there still says 单行文本, so it becomes Text. I need to keep the two places that compute tr_innerLink consistent with each other. In the data-type handler, the LongText term becomes SpecialText, which makes SpecialText appear twice in that condition. That mirrors the other designer page. Whether the old LongText had a distinct successor is worth checking against the enum before I settle on it.

The boolean logic must stay exactly as it is. The number-format choice still applies to numeric fields and to formula fields whose Argument is DbType.Double. tr_DateTimeType still covers DateTime fields and formula fields whose value type is DateTime. ddlUnitLevel is still visible only for the unit variable. The auto-complete row still excludes the IDCard subtype. The formula regex keeps its rule: attribute fields display their FieldName and all other fields display their ID. The pop-help call passes type.ToString() as a key. With the new names, that key becomes "Formula" instead of the Chinese string, so whatever AllowPopHelp and ShowPopHelp look up probably needs checking. The same concern applies to stored values in dropdowns: ddlDateTimeType.SelectedValue, ddlVars and the parsed dataType value all rely on enum names round-tripping through ToString and Enum.Parse.

Other files need the same treatment: the other designer page, the permission checks that now use OperatePower.All, Read and Write, and the display formatting that switches on DataType. Persisted data is a separate question. If field rows or saved settings store enum names as strings rather than integers, existing records will not parse after the rename. That storage format probably needs a look, along with whether the integer values of the enum members stayed the same.

For verification, the page must first compile. After that, I would open an existing field of each data type and confirm the same rows appear as before. In particular, Text with the editor checked should hide the inner link, and Formula with a Double value type should show the number format. A saved auto-complete field in each result mode should check the right radio button. A formula that references an attribute field should round-trip its bracketed name.